The hash code of this invalidation entry depends only on its Id, so it changes when loading or saving assigns the Id. Entries kept in hash-based collections get lost, and entries that Equals treats as equal can hash differently. The hash should stay stable and agree with Equals.

Right now GetHashCode returns the hash of ToString(), and ToString() is just the Id as text. Any entry created with Id 0 gets a new hash once the database assigns a real Id. If it sits in a HashSet or serves as a dictionary key when that happens, it can no longer be found. Equals also matches in two ways: identical content, or the same stored Id after the record or person has changed. Two entries with equal content but different Ids (0 versus a saved value) would then be equal yet hash differently, which breaks the contract. Hashing on the Id in another way would keep both problems.

I will build the hash from PermissionSet and InvalidationType, mixed with the usual multiply-by-397 and XOR inside unchecked. These two fields probably hold for both match modes, but I still need to check that Equals requires both in each mode. I also need to confirm that PermissionSet is never null here and that its own hash is stable. The ToString doc comment should stop claiming that the hash depends on it. Tests should check that the hash is the same before and after an Id is assigned, that entries equal under either mode hash the same, and that an entry can still be found in a HashSet after saving.